The method in TrainHandler that rebuilds the train selection buttons uses two placeholder local names, `temp` and `te`. They say nothing about what the values are. One holds each newly instantiated button. The other is the throwaway parent that old buttons are moved under before they are destroyed. Readers have to trace the code to see this. Please give these locals descriptive names so the rebuild logic reads clearly, and leave its behaviour exactly as it is.

The method finds the button prefab if needed, then moves every existing entry in trainSelectionButtons under a freshly created GameObject and destroys it. It skips entries that are already destroyed. It then destroys that holder and clears the list. Next it instantiates one button per non-null train. Each button is parented to trainSelectionGrid and receives SetTargetTrain and SetTrainGO messages. It is named with a running count, scaled to 80x60, positioned at zero and added back to the list. The two locals in play are `temp`, the Transform of the current button, and `te`, the holder object. Neither name hints at its role.

I'm renaming `temp` to `button` and `te` to `discardParent`. That matches the existing comment about moving old buttons under a throwaway object. I considered narrowing `temp` into the loop as a fresh local per iteration. That would also be reasonable, but it changes structure, and I want this to be a pure rename. So the declaration stays where it is with its null initialiser. `button` doesn't clash with `buttonPrefab` or any other identifier visible in the method.

Both names are locals, so nothing outside the method refers to them. No other file needs touching. SendMessage targets, the "TrainSelectionButton" name prefix, the scale and the Reposition-related flow all stay the same. Behaviour is unchanged, so no new test is warranted. It's enough to confirm the project still compiles and the selection grid still rebuilds with one correctly named button per train.